The CFC object's service interfaces promise more than the plugin uses. ICFCDiff, ICFCOrderByDataFlowService, ICFCLanguageModelHelper and ICFCProcessValueService each declare members, and ICFCPreparedParameterHandler has a try-get lookup, that are probably never implemented or called through these contracts. Because of them the file depends on the language-model namespace only for signature types. Anyone implementing a service has to write code nobody asks for. The public contract should be cut down to what is actually needed, so the interfaces are honest and cheaper to implement and maintain.

Today ICFCDiff declares a ShadowItemCreated event plus Initialize and Calculate. ICFCOrderByDataFlowService declares Initialize, OrderByDataFlow, ExecutionOrdersAreEqual and IsWithinFeedback. ICFCLanguageModelHelper has two GetDefinedInputValueExpression overloads returning IExpression. ICFCProcessValueService has HasBooleanProcessValue taking an IPreCompileContext. IExpression and IPreCompileContext are the only reasons the file imports PELTELOR.ElreVia.Core.LanguageModel. ICFCPreparedParameterHandler also carries TryGetPendingPreparedParameters next to GetOrAddParameter. My reading is that these members are dead weight in the contract, but I still need to confirm there are no callers through the interfaces before I drop them.

I am emptying the interfaces rather than deleting the types. The type names are probably still used for service registration and lookup, and removing them would spread the change much further. Marking the members obsolete is the other option, but that keeps the language-model dependency and the implementation burden, which is exactly what I want gone. Once the members are removed, the using for the language-model namespace can go as well. In ICFCPreparedParameterHandler, GetOrAddParameter, ObjectsWithPendingPreparedParameters, ClearParameters and SavePreparedParameters stay.

Any class implementing these interfaces still needs a look. Its members can remain as ordinary class members or be removed. Any code that subscribes to ShadowItemCreated or calls these methods through the interface type would stop compiling, so the build is the first check. The same trimming is happening in neighbouring files, such as redundant usings and empty constructors, and ICFCImplementationObject2 loses AutoSizeCanvas and CanvasSize. Those files need to build together with this one. A test should pin the remaining surface: a reflection check that each of these interfaces exposes exactly the members I intend to keep, with the prepared-parameter handler keeping its four members.